Split skills that divide their strength or spell power can hand out uneven or inflated shares. For example, 4 strength over 3 splits gives 2, 2 and 0, and 8 over 3 gives 3, 3 and 3, which totals more than 8. Shares should always add up to the original and differ by at most one. Separately, a skill with several targeters always ends up with the last one. It should keep the first targeter that successfully marks targets, and use the last only as a fallback.

In the split loop, each share is the remaining amount divided by the remaining divisor, `splits - i`. The round-up term, however, checks `strength % splits` (and the same for `spellPower`), testing against the original split count instead of the remaining one. Once `i` is above zero that check is wrong. With 8 over 3, the last share becomes 2 plus 1, and the running total goes negative. With 4 over 3, the middle share is rounded up when it should not be. The fix is to use `splits - i` in both the division and the modulo. Strength and spell power share the same formula, so both change together. A test should check 4 over 3 giving 2, 1, 1, 8 over 3 giving 3, 3, 2, and that the sum always matches for several pairs.

In the targeter loop, the condition `i == Count - 1 || t.MarkTargets()` assigns `targeter`, but the loop keeps going. The last iteration always assigns, so the last targeter always wins, and every earlier one still runs `MarkTargets`. I am adding a `break` after the assignment, which keeps the first success and leaves the last as the fallback. The existing comment needs rewording to match. A test should confirm that a successful first targeter is chosen and that later ones are never created.